In the widget preview form, the arrow keys stop moving the listbox cursor once the keyboard focus sits inside the property grid's rows, which is where it ends up after a click there. Under Mono the grid's inner control takes the arrow keys for itself, so the form's key handling never runs. Arrow-key navigation should keep working wherever the focus is inside the form.

The test helper Key calls the form's OnKeyDown directly. That skips the path a real key press takes, so the test can never see a focused child swallow the key. In the form, Form1_KeyDown is probably wired to KeyDown. A control that treats a key as a dialog key never raises KeyDown, and Mono's property grid inner control does that with the arrows. So the handler is never reached. I'll override ProcessCmdKey on the form, build a KeyEventArgs from keyData and pass it to Form1_KeyDown first. If the handler marks it Handled, the form consumes it; otherwise it falls through to base.ProcessCmdKey. An alternative is subscribing to the inner grid controls' KeyDown, but that relies on grid internals and would still miss dialog keys. Form1_KeyDown probably needs to set Handled for the keys it uses, so that other keys still reach the focused widget; I should check that.

The test helper has to imitate the message loop. It walks down through the children via ContainsFocus to the focused control and builds a WM_KEYDOWN (0x100) for it. It calls PreProcessMessage and invokes WndProc through reflection if nothing consumed the key. The test clicks at 100,100 and focuses Controls[0].Controls[0] of propertyGrid1. It then presses Down and checks that CursorIndex goes from 2 to 3.